When the page title is built from the setup table, the local variable holding the `site_name` column is called `site_title`. This sits beside another variable that really holds `site_title`. The mix-up makes the code confusing and easy to break. The naming should say what each variable holds, and the output should not change.

Right now the code reads the first row of `sylatec_setup` into two locals. One is named `site_title` but holds the `site_name` column. The other is named `title` and holds the `site_title` column. `P_title` is then built as that first value, a dash, the second value, and the "|sylatec V1.0" suffix. The result is correct, but a reader seeing `site_title` would expect it to hold the `site_title` column. Someone "fixing" it could easily swap the two parts of the title.

I'll rename the misleading local to `site_name` so it matches its column, and update its one use in the `P_title` concatenation. I'm keeping `title` as is, because renaming both adds churn without making things clearer. Nothing else should change. The variable is local to this block, but I'll still search for any other use of the old name. A test should check that `P_title` still reads name, dash, title, suffix for a known setup row.